Data-object classes that describe their columns with FieldDBName cannot be written in the spellings our model code already uses. Only the full positional form, with "exists in DB" first and every flag given, compiles. Writing the column name first, leaving out trailing flags, or setting flags by named argument all fail. We want the attribute to accept these forms and map each one onto the same existing flags, so the existing class definitions build without being rewritten. A column named "" or "." should count as held in memory only, not stored in the database.

Today FieldDBNameAttribute takes its settings only through constructors, and the public entry point needs seven positional arguments: _ExistInDB, _fieldName, _primary, _nullableOrWithDefaultValue, _identity, _IsSecondaryKey and _UseInToString. It then chains to the eight-argument form with a trailing true. FieldName, IsPrimaryKey and IsNullable are get-only. So [FieldDBName(true, "Name")] does not compile, and neither does a name-first usage or a named argument such as IsKey = true. The data-object classes use all of these, so the attribute has to meet them.

My first step is to give default values to every parameter of the seven-argument constructor except _ExistInDB. A short form like (true, "Col") then binds to it and keeps the same chaining. Next I add a constructor whose first parameter is the name. It works out "exists in DB" as not null or empty and not ".", then forwards to the eight-argument constructor. In this form _Updatable is a real parameter that defaults to true. The overloads stay apart because one starts with a bool and the other with a string. One trap needs a test. In the name-first form _IsSecondaryKey comes before _identity, but the bool-first form puts _identity first. I keep the order the model code expects, and a positional test must check that the fourth and fifth arguments land on the secondary-key and identity flags the right way round.

For named arguments I add settable properties over the existing fields instead of new state. SaveField maps to m_ExistInDB. PropertyName, DBName and dbName set m_FieldName and also mark the field as existing in the DB. PrimaryKey, Key, IsKey and isKey map to m_Primary. NullAuthorized, DbNullable and isNullable map to m_Nullable, and Mandatory is the inverse of that flag. AutoInc, IsID and isPkIdentity map to m_Identity. CanUpdate maps to m_Updatable, and ReadOnly, IsReadOnly and isReadOnly are its inverse. I also add setters to FieldName, IsPrimaryKey and IsNullable. A second overload set or a separate attribute type would split the metadata that DataObjectBase reads, so aliases over one set of fields seem the least risky choice.

DefaultValueAvailable and CanBeNul are a deliberate exception. Their setters OR into m_Nullable. The constructors treat "nullable or with default value" as a single flag, so setting one of these to false must not clear a nullability that another argument set. Some flags used in the model have no effect in the data layer today: isEditable, StaticAsset, Tracking, PropertyChangedCall, CanUseForSearch, WsdlIgnore, IsFilterParameter and UsedForClone. I make them plain auto-properties so usages compile. Nothing reads them, and their doc comment says so.

Some edge cases need care. Setting a name through a named property forces m_ExistInDB to true, even when the name given is empty. Named arguments probably apply in the order they are written, so SaveField = false followed by DBName = "x" ends up stored in the DB. Where the name-first constructor decides memory-only, a later named DBName can flip that decision. The new setters and aliases only write the fields, so whatever reads the attribute should work as before. It is still worth checking that nothing caches attribute values before the named properties are applied.

Tests should cover these points. An empty name and "." give ExistInDB false. Any other name gives true, with primary, nullable and identity false and updatable true by default. Positional order in both forms maps to the right flags. Mandatory, ReadOnly and their partners stay exact inverses. DefaultValueAvailable = false leaves an earlier nullable = true in place. A named DBName sets ExistInDB. Last, existing full seven-argument usages must give the same flags as before.